When a quest fails, the quest goals panel keeps a gap where the removed entry was, because the remaining entries are never repositioned. A failed quest should be removed and the remaining goal entries laid out again. Separately, goal-progress and quest-collect handling can throw null reference exceptions when a goal's display object or the star goals HUD is not present, for example during scene transitions or if those UI objects were destroyed. These paths should skip the missing UI piece quietly instead of crashing, so quest logic keeps running.

In QuestFailed the loop finds the first m_goals entry whose idHash matches, destroys its goalItem, removes it, and then returns immediately. The relayout loop after it only runs when nothing matched, and its comment even says reaching it is bad. So the one case that needs a relayout, a successful removal, never gets one. Changing the return to a break makes the removal fall through to the layout pass, and the doc comment and inline comment should say that the remaining entries are laid out afterwards. The layout itself stays the same: it starts at (15, -80) and steps down by the display object's Height when the state is Open, and by 80 otherwise.

Once that loop runs on every failure, it has to tolerate partial entries. The removal code already null-checks goalItem before destroying it, which suggests entries can exist without one. So in the layout loop I skip entries with a null goalItem and use the fixed 80 step when goalDisplayObject is null. I prefer guarding each access over pruning such entries from m_goals, because other code probably relies on those entries and I don't want to change list membership as a side effect. For the same reason I guard SetGoalCompleted on a null goalDisplayObject, and wrap both StarGoalsHud.Instance calls. In the collect path, m_completedQuests.Add stays outside the guard, so the quest is still recorded even without a HUD.

A test should fail a quest in the middle of three entries and check that the later entries move up to the expected y offsets. It should also fail an entry whose display object is null without an exception, fail an unknown idHash with the list unchanged, and collect a quest while StarGoalsHud.Instance is null.